The web console has a few rough edges. On MMToday.aspx, when a spam definition update fails, the "Failed:" reason runs straight into the last-check text with no space. On the domain page, pressing kill with no message ticked should kill nothing. Killing the queue for a domain that is no longer queued should leave the user on the server page, not send them elsewhere. Each case should be covered by tests.

On the MMToday page, when m_spamCensorUpdateFailed is set, the code builds m_spamCensorLastChk by appending "Failed: " and m_spamCensorUpdateFailedReason directly to the last-check value, so the two run together. I'll put a leading space in the literal. That is better than padding the reason, because the reason may come from elsewhere and should stay untouched. While I'm there, the redirect to Error.aspx puts consoleServers.ErrorMsg into the query string raw. Any ampersand or space in the message would cut it short, so I'll pass it through HttpUtility.UrlEncode.

The domain-kill and stale-queue cases are probably handled in their own pages, and those still need a look. The tests should pin the behaviour down. For the today page, the rendered text should contain " Failed: The update server could not be reached." with the leading space. For the domain page, posting hidAction "killmsg" with nothing ticked should still list B4F0A112.0006 for alice.smith@example.com. For the server page, posting hidMode "6" with chkMail "example.com+False" should leave the URL path at /Server.aspx.